Sprite resource loading fires misleading events. The async load reports full progress and a "loaded" event even when the load failed or is still running elsewhere. Both paths report the freshly created instance instead of the stored one. Removing a group also misses keys whose group prefix differs only in letter case. Listeners need events that describe real, stored resources, and group removal should ignore case.

In the async sprite load, once InternalLoadSpriteResourceAsync is done, the code always invokes OnLoadingProgress with 1f and then OnResourceLoaded with the locally created resource. The existing comment even says they fire when the load failed. A failed load removes the entry from spriteResources, and a load already in progress fires its own events, so these extra events are wrong or doubled. I'll check HasKey on the resource's FullKey and bail out when it is missing. Then I'll swap in the stored entry from spriteResources and bail out if its Resource is not Loaded yet. Only then do the events fire, carrying the stored resource. The sync path returns early when InternalLoadSpriteResource fails. Its event should also carry the stored entry, because the stored instance probably differs from the freshly created one when the key already existed.

For group removal, the prefix test with the delimiter appended should use StringComparison.OrdinalIgnoreCase. I'm assuming keys are treated case-insensitively elsewhere, which still needs a look. Tests should check that a failed async load fires no events, that a load already in flight fires no second pair, that the loaded event carries the stored instance, and that a mixed-case group name removes its keys but "ui" still does not match "uix".